Opening the XML database should work for any file name, including one that starts with a digit or contains a space. A database file that has been renamed should still open with all its saved objects, so users can name and move their files freely.

My suspicion is that XDbBase ties something in the stored XML to the file name, probably the root or dataset name. If so, a name like "1 XDbTest…" would not be a valid XML name. A file opened under a new name would also look for a different root and appear empty. I still need to confirm this in OpenDb and the save path. The fix should decouple the stored structure from the file name rather than sanitise names. Sanitising would still break renamed files.

The test should use a name with a leading digit and a space, and add the process id to avoid collisions. It opens the file and asserts DbIsEmpty, then saves a Comports("COM5"). Next it moves the file and reopens it under the new name. It checks that Search finds exactly one COM5. Then GetSingle and Delete should leave the database empty. The finally block closes the database and deletes both paths.